The generic database connection should no longer carry DiaClient-specific session duties such as parameters, security and licence; those belong to a dedicated DiaClient session type. The licence class still has to build and work from the connection it receives, reading the licence parameters and computing web options as before.

Today the `BRIDATOLicenceDia` constructor and `CalculOptionWeb` assign the `BRIDATOBddCnx` straight to an `IACDConnexionDia` local. That compiles only because the base connection type is accepted as the interface. I am moving the interface onto the new `BRIDATOBddDiaClientCnx`, which derives from `BRIDATOBddMySQLCnx` and implements `IACDConnexionDia`. The base type will probably no longer implement it, so both assignments stop compiling.

One option is to change the constructor parameter to `IACDConnexionDia`. But `_cnx` is stored as `BRIDATOBddCnx` and is probably used elsewhere in the class as a plain connection. Another is an `as` cast with a null check, but that would only hide a wrong connection behind a later null reference. I prefer an explicit cast in both places. A caller passing a connection without the interface then gets an immediate `InvalidCastException` at the point of use. Callers that build licences still need a look to confirm they pass a DiaClient session. A test should pin two things. With a `BRIDATOBddDiaClientCnx`, the constructor reads its LICENCE parameters and `CalculOptionWeb` runs. A bare connection fails with the cast exception.